Several identifiers in the Parameters class and in the GUI scripts that use it are misspelled, for example GUIBoxDiffernceX/Y, TotaTimeBattery, Y_SpecifGUIBoxHeihgt and Y_Heght. These typos make the code harder to read and search. They should be spelled correctly everywhere, with layout and behaviour left unchanged.

In AddBattery.OnGUI, the green "Battery Module" box is placed using Parameters.GUIBoxDiffernceX and GUIBoxDiffernceY. Both are static ints that Parameters assigns per screen style (10/40 in one branch, 10/25 in another). I'm renaming them to GUIBoxDifferenceX/Y in Parameters. Because they are public statics, every reference has to follow, or the build breaks. That includes this file, HeadPanel_Script, FormFactor_Script, and both boxes in AddPowerModule. I'm fixing the other typos in the same pass: TotaTimeBattery, currentScreenWith, Y_SpecifGUIBoxHeihgt, and PuskoNaladka's Y_Heght and MenuLevelDeepnes.

I'm renaming instead of adding correctly spelled aliases, so the project doesn't keep two names for one value. The catch is any reference I miss. A project-wide search for each old name, and a clean compile, should settle that. Unity serializes only instance fields, and only public or [SerializeField] ones, so these statics and the private currentScreenWith probably carry no saved scene or inspector values. It's still worth a look. To test, I'll compare the box positions at each screen style before and after the rename; they should be identical.